The line plot puts points in the wrong place. Any series whose X range does not start at zero is shifted horizontally, and the Y axis is flipped, so YMax is drawn at the wrong edge. Points should map linearly from the XMin–XMax and YMin–YMax ranges to the plot area.

Right now each X pixel is xValues[i] scaled by (_xEnd - _xStart)/(XMax - XMin) plus _xStart. XMin is never subtracted, so the mapping is only correct when XMin is 0. That is the case in the comment's example, which is probably why the bug went unnoticed. For Y, the code scales (YMax - yValues[i]) and adds _yEnd. That sends YMax to _yEnd and YMin to _yStart, which is the opposite of what the comment promises.

I'll offset both axes by their minimum. X becomes (x - XMin) scaled plus _xStart. Y becomes (y - YMin) times (_yStart - _yEnd) over the range, plus _yEnd. Now YMin lands at _yEnd and YMax at _yStart, so the comment and the X example stay accurate.

A test should use a non-zero XMin, for example XMin 50 and XMax 150, and check that x = 50 lands on _xStart and x = 150 on _xEnd. It should also check that YMax maps to _yStart and YMin to _yEnd.